Several data-access classes carry private and public helper methods that nothing calls anymore. They clutter the classes and mislead readers about which query paths are live. The unused lookups of delivery orders, customs items, issues-by-kind and user names should go, with behaviour unchanged.

In this class, GetTransportFromMstList fetches TR_TransportFromMst rows by a list of TransportOrderCode values, skipping deleted rows. GetTransportFromItemList maps a list of master IDs to nullable longs and fetches the matching TR_TransportFromItem rows. Both are private, so if nothing inside the class calls them, removing them cannot change behaviour. Before deleting them I'll search the file for call sites. The neighbouring region that gets fixed-order customs lists probably uses its own queries, but I still need to confirm that. I'm deleting them outright rather than marking them obsolete, because obsolete private code only keeps the confusion going.

The same cleanup covers the private GetUserName in another class and the public GetIssuesByKindId. That method is public, so it needs a solution-wide search, reflection included, before I drop it. Its summary comment has to be trimmed with care so the doc block of the next method stays intact. A clean build is the main check, and existing tests should pass unchanged.